Choosing the exit menu item kills the program at once with End. Open forms never get their FormClosing or FormClosed events, so settings and the chosen screen layout are not saved, and the next start does not restore them. Exiting should shut down normally and keep the user's choices. Separately, the menu_gsiza_max check item is ticked at startup when it should start unticked.

Today menuend_Click calls End. End stops the process immediately and skips the closing events of every open form, and a summary comment on the handler says so. Any saving of settings that hangs off Form1's close path therefore never runs from this menu item. I'll replace End with Me.Close() so exiting goes through the normal FormClosing/FormClosed sequence. That matches the 終了 button (Command2), which also closes the form. I'll drop the summary comment, since it describes End. The closing handler itself probably needs a look, to confirm it writes the selected layout, the chosen satellite and the moon display setting to the ini file.

In the startup setup I'm also setting menu_gsiza_max.Checked to False, so it is unchecked by default and not reported as ticked after a restart. A test should run the main window in a separate process. It should click menu items and then exit, and check that the ini holds the values and that the next start shows menu_gsize_24H checked and menu_gsiza_max unchecked.